When a solution tree node has a child that is a plain tree node rather than a solution tree node, updating that node's check state throws an invalid-cast exception. The update should handle such children like any other child and count them by their checked state.

DoUpdateNodeState walks node.Nodes and declares the loop variable as DXSolutionTreeNode, so the foreach inserts a cast on every element. Any child of a different TreeNode type that the loop reaches throws an InvalidCastException, and the checked/unchecked counting never finishes. Only the IsIndeterminate check actually needs the derived type. Checked lives on TreeNode itself.

I'll iterate the children as TreeNode and use a safe "as" cast for the indeterminate test. A plain child has no indeterminate state, so it counts as checked or unchecked through Checked, and the early break still fires only for a DXSolutionTreeNode child that is partly checked. Filtering with OfType isn't an option because it would skip plain children, and the parent's state would then be worked out from an incomplete count. A test should use a parent that mixes plain and solution children, check that no exception is thrown, and check that the resulting state matches the checked counts. It should also confirm that an indeterminate solution child still makes the parent partly checked.